The budget project code generator splits the latest BUDGETPROJECT_CODE into a variable named `iddd`, which says nothing about what it holds. Give it a name that shows it holds the dash-separated parts of the code, so the serial logic is easier to follow. Behaviour must not change.

The code fetches existing codes matching `codePattern`, ordered by BUDGETPROJECT_CODE descending. If any exist, it splits the first one on '-' into `iddd`. When there are more than three parts, it parses the fourth as the serial and adds one. Otherwise `_tempcount` stays at 1. The name `iddd` is opaque, and the comment already describes it as the dash-separated parts, so I am renaming it to `codeParts` in its three uses. A narrower name such as `serialParts` would mislead, because only index 3 is the serial.

This is a pure rename. The length check, `int.Parse` on index 3 and the two-digit padding all stay as they are. So do the existing edge cases, including `int.Parse` throwing on a non-numeric fourth part. The same cleanup renames `owp` to `proInst` elsewhere. A test should confirm that codes ending in a serial still produce that serial plus one, and that codes with fewer than four parts produce "01".